Several WDMBase members on the web service have cryptic names like il, im, iq and a00bf293a3f0c773. Callers cannot tell what they do, and that makes the template-expansion and permission code hard to read and maintain. They should have descriptive names, and the parameters should be named for what they hold.

This file expands placeholders in a template string. It scans for "{%DOC." and "{%FOLDER." markers, pulls out the path up to "%}", resolves it through il(doc, path, flag) and replaces every occurrence. il splits off the first segment and dispatches: DOC, FOLDER, or PROJECT through a00bf293a3f0c773. So il resolves a field reference, and the name should say that: ExpandFieldReference. The same pass gives a00bf293a3f0c773 the name GetProjectProperty, im the name IsProjectAdmin, and iq the name SetSyncState, and renames their parameters to match what the queries bind.

This is a pure rename, so the calls here only change the identifier. The arguments and the replace loop stay as they are. The variable-resolution file and the project admin check call these members too and must switch to the new names. Some callers may be in files I have not opened, so I still need to search the whole solution for il, im, iq and the hex name, and the build will catch any I miss. No behaviour changes. Existing expansion tests for DOC and FOLDER placeholders should keep producing the same output.